The test suite's "is this object visible?" check is defined separately as a private copy in some test classes, while others spell out the active-in-hierarchy lookup inline. The visibility check should be available to every game test in one place. Assertions that read the same should be written the same, so tests stay consistent and easy to follow.

Right now CarTests and MenuTests each declare their own private static Shown(path), which returns Find(path).activeInHierarchy. PlayerTests checks that Boy2 is visible with Find("Player/Boys/Boy2").activeInHierarchy, and TownspeopleTests does the same for Marta's hat and Luis's hair. These are the same check written two ways. I'll move a single protected static Shown into the GameTest base class, next to Find and Find<T>. Then I'll delete the private copies and change the inline activeInHierarchy assertions to call Shown. I'm putting it in the base class rather than a shared static helper because every test already derives from GameTest.

The behavior doesn't change: Shown still reads activeInHierarchy. Checks that read activeSelf stay as they are, because they test the object's own flag, not whether its parents are active. The copies must actually be removed, or the derived-class definitions would probably hide the base one with a compiler warning. MenuTests is also getting its private UI builders replaced by the public builders in Scenes. None of this needs a new test. The existing assertions should still pass.